The zipline planning in Traversal borrows unrelated tuning constants for their numbers. ZipMoveSpeed serves as the 12 m minimum flat leg length, and ZipEaseIn serves as the 0.3 m drop, floor-probe and clearance margin. Anyone who retunes zipline speed or easing would quietly change which legs are accepted and how much clearance a rider gets. The geometry rules should be stated as fixed distances that do not move when speed or easing is retuned. Behaviour at today's values must stay exactly the same.

Right now the leg filter rejects any target whose horizontal distance is below ZipMoveSpeed or above 200 m. The comment admits that ZipMoveSpeed "doubles here" as the 12 m minimum. The drop check requires ZipEaseIn of drop for an open target and 1 m for a closed one. The landing check probes the floor from end.Y - ZipEaseIn. The cable-clearance loop fails a sample when p.Y - 2 - ZipEaseIn falls below the ground or water height. The worked example in that loop (cable at 20 m needs ground below 17.7 m) shows the margin is 0.3 m. A speed and an easing value are the wrong owners for these distances.

I will write 12f and 0.3f directly at each site and rewrite the leg-length comment so it just states the 12 to 200 m span. I considered adding named geometry constants instead. However, the same cleanup in the other server code replaces borrowed names such as TurretRange, SwingStrike and OrderInterval with plain literals, and the comments already give the numbers, so literals stay consistent with that. Two comments here still mention ZipEaseIn, the drop comment and the clearance comment, and they should probably be reworded to say 0.3 m.

This is meant as a pure decoupling. That only holds if ZipMoveSpeed is currently 12 and ZipEaseIn is currently 0.3, which the comments imply; I still need to confirm it against the definitions. A test should pin these rules. Legs of 12 m and 200 m are accepted, and legs just outside that range are rejected. An open target needs at least 0.3 m of drop and a closed one at least 1 m. The drop may be at most 0.6 times the flat length. Cable clearance needs 2.3 m over ground or water. The test should also check that changing ZipMoveSpeed or ZipEaseIn leaves these results unchanged.